Ribbon items hosted on the form surface (neither the top bar nor the shevron) take their text colours from the general form text and disabled form text slots. A theme then cannot style item text apart from other form text. Item text should come from item-specific colour slots so themes can set it on its own.

In this item's style handler, one case sets ForeColor to FormActiveTitleText in the top bar. Outside the top bar it uses ShevronText in the shevron and StyleColor.FormText elsewhere. The enabled-aware text case uses FormActiveTitleText or FormInactiveTitleText in the top bar, then FormText or DisabledFormText otherwise, before RaiseUpdatingItemStyle. The problem is that FormText and DisabledFormText are shared form-wide names and are not about items. The colour set is probably being reorganised around clearer names: FormItemText and FormItemDisabledText, FormActiveGlyph, GroupCaptionText and the like. So I switch the non-top-bar, non-shevron branches to FormItemText and FormItemDisabledText. The top-bar and shevron branches stay the same.

The other item classes that still use FormText, FormDisabledText and similar old names have to move to the new names in the same pass. The StyleColor enum and every theme's colour table also need the matching entries, or lookups will fail to compile or give default colours. A test should check that an enabled and a disabled item on a plain form surface take the theme's item colours, and that the top-bar and shevron colours do not change.